The schedule-status code in the AppMessages view models is confusing to read. The private helpers that set the step icons, the status description and the formatted status detail all end in "Async", but they are plain synchronous void methods, so a reader expects awaiting and background work that is not there. The date formatting also calls a defaulting accessor right after checking that the date has a value. I want clearer names and simpler expressions with no change in behaviour, consistent across both places that show a pending schedule's status.

In this view model, once a pending schedule response arrives, four private helpers run in turn. ScheduleStatusCheckAsync resets Status1, Status2 and Status3 to the unchecked icon and then checks steps based on ShowConfirmationButton and ConfirmedByClient. StatusDescAsync picks the description in the same order. StatusDetailAsync rebuilds FormattedStatus from a new FormattedString. StatusDate fills ScheduleHour and ScheduleDate. None of the first three returns a Task or awaits anything. The comment at the call site already has to say that they run synchronously, which shows the names are misleading. I am renaming them to verb-first names that say what each one sets, and leaving StatusDate as it is, since it never claimed to be async. Making them truly async would add awaiting for nothing, because they only assign properties.

All three are private, so the only callers should be the one call site in this class. The controls view model that shows the same status has its own private copies of the step and description helpers with the same Async names. I will rename those and their call site too, so the two classes match. Its step comment about a false ConfirmedByClient answer is wrong and needs fixing while I am there, because no branch matches in that case and every step stays unchecked.

In StatusDate, each ternary already guards on Date.HasValue, so GetValueOrDefault() inside the true branch is just noise. Value says the same thing more directly and cannot throw there. The formats and the empty-string fallback for a missing Date stay the same. A test should check that behaviour is unchanged: the step icons for each combination of ShowConfirmationButton and ConfirmedByClient, and HH:mm and dd/MM/yyyy output with a set Date and empty strings when Date is null.